The imager server's disconnect, reconnect and soft-trigger calls do nothing today. After DisConnect the cameras keep streaming frames to observers. ReConnect does not rebuild the camera connections. SoftTrigger returns true when triggering is simulated but fires no frame. Callers that rely on these for recovery or for software-triggered capture get silent no-ops. I want DisConnect to really close the gray and colour cameras, ReConnect to bring them back working, and SoftTrigger to make the chosen camera type produce a frame. The tests should prove all three, and the existing "no more frames" check should be able to fail.

Right now `DisConnect` and `ReConnect` on `ImagerServer` have empty bodies. `SoftTrigger` returns false unless `isSimulateTrigger` is set. When it is set, the `try` block is empty, so it reports success without triggering anything. The server keeps its cameras in `grayCameraList` and `colorcameraList`. Closing means calling `CloseCamera` on each and clearing both lists. Reconnecting is then simply `DisConnect` followed by the existing `ConnectAndSetCfg`. I could add a separate reset path instead, but reusing the normal connect routine means a reconnected server is set up the same way as at startup. `SoftTrigger` dispatches by type: `CAM_BLACK` goes to each gray camera and `CAM_WHITE` goes to each colour camera, with `_inf` passed through. The stale comment claiming it triggers nothing has to go.

On the test side, the frame-collecting helper has a weak spot. `Next(count)` drops what has arrived so far and then waits for `count` new frames. So `Assert.Empty(frames.Next(0))` probably discards anything that came in during the sleep and returns an empty list, which means the assertion can never fail. I'm adding a locked `Count` on the helper and asserting it is zero instead. The existing colour-gain test gets the same fix, because it has the same flaw.

The disconnect test switches to bright field, starts `CAM_WHITE` acquisition and waits for one frame. It then disconnects, drains the helper with `Next(0)` after a short sleep, and checks that nothing arrives over a further wait. After `ReConnect` I register a fresh observer. The cameras are recreated, so it is probably safer not to assume the old registration survives. Then I start acquisition again and expect frames 8192 pixels wide, which shows the colour camera is really back and configured.

The soft-trigger test is fiddlier. `isSimulateTrigger` depends on the last read of `IsCameraSimulated`, and that in turn depends on `IsHardwareTrigger` in the camera config. So I set the value to 0, read `IsCameraSimulated` and expect true. Then I switch the gray camera to area mode, where it produces about 10 frames a second on its own. Twenty triggers 25 ms apart give a window of roughly half a second. Free-running alone would give only a few frames in that time, so a count between 16 and 30 shows the triggers are landing. The upper bound still allows some free-running frames on top.

Cleanup matters here because the config is shared state. The `finally` block restores `IsHardwareTrigger` to 1 and reads `IsCameraSimulated` again, expecting false, which also resets the cached trigger flag. It then switches the gray camera mode back and removes the observer. Without this, later tests would run in a simulated-trigger, area-mode state.